The invoice approval result messages no longer line up with the result codes Sapera's contract now uses. Several members of the purchase-invoice approval, approve and reject result code enums appear to have been renamed. This file still matches on the old names, so it will not build, and users would stop getting the Danish explanation when a request is refused. I want each code's message to stay exactly as it reads today, just matched against the current names. Success should still give no message, and an unknown code should still fail loudly.

Today the file has three `Message` extension methods, one each for `PurchaseInvoiceApprovalResultCode`, `ApprovePurchaseInvoiceResultCode` and `RejectPurchaseInvoiceApprovalResultCode`. Each one is a switch expression that turns `Success` into null and every failure code into a Danish sentence through `Texts.L`. The default arm throws `ExhaustiveMatch.Failed(code)`. The arms refer to members such as `FunctionalityNotEnabled`, `InvoiceInWrongStatus`, `AlreadyInApproval`, `AlreadyHandled`, `NotAllowedToApprove` and `SalesOrderNotFound`.

The need comes from the contract side. Other parts of this codebase are being updated for renamed Sapera enum members in the same pass, for example `DeleteResultCode.NotFound` becoming `EntityNotExists` and `SalesOrderInvoiceState.Invoiced` becoming `FullyInvoiced`. So the approval result codes were probably renamed in the same contract update. The new names I expect are `NotEnabledBySettings`, `IncorrectInvoiceState`, `AlreadyPending`, `IncorrectRequestState`, `NotApprover` and `SalesOrderNotExists`. `Success`, `AlreadyApproved` and `NotAllowedToCancel` keep their names, so those arms stay as they are. The code stops compiling until every arm names a member that exists.

I am going to rename the arms in place and leave every message string untouched. The strings are localisation keys for `Texts.L`, so changing even their wording would break existing translations. I considered two shortcuts. One is to match on the underlying integer values; the other is to let the default arm return a generic message. Both would hide future contract changes instead of surfacing them. The exhaustive-match throw exists to make a newly added or renamed code visible, so I keep it.

The main risk is semantic, not syntactic. Each old name has to map to the new member with the same meaning, not just the one in the same position. `AlreadyHandled` becoming `IncorrectRequestState` is the least obvious pairing. The existing message says the request has already been answered or cancelled, and that still reads sensibly for a request that is in the wrong state. However, I want to check the contract's documentation or values to confirm that the new member is not broader. The same check applies to `InvoiceInWrongStatus` becoming `IncorrectInvoiceState`, and to `NotAllowedToApprove` becoming `NotApprover` in both the approve and reject enums. If the contract also added members, they would fall into the throwing default arm, so I look for any new members while I am in there.

Other code that compares against these enum members directly will need the same renames. That probably includes callers that branch on `AlreadyInApproval` or on the request state. The compiler will point those out, but each one still needs a look for meaning, not just spelling. Any test fixtures or fakes that construct these result codes by their old names will need updating too.

A test should pin down the mapping. For each of the three enums, `Success` returns null, and each failure member returns its exact Danish text. That includes the shared "ikke slået til i Sapera" message for `NotEnabledBySettings` in all three, and the approver message for `NotApprover` in both approve and reject. A value cast from an integer outside the defined members should throw. A test that enumerates every defined member and asserts that none throws would catch the next rename or addition right away.